Updating a table that has bit columns builds bad SQL. The bit value arrives as "True" or "False" and goes into the statement unquoted, and the column type lookup can report the wrong type for some columns. Updates to bit fields should work, and every column should resolve to its actual declared type.

The column-type lookup joins syscolumns to systypes on xtype. Several entries in systypes can share one xtype, because user-defined types and aliases such as sysname sit on top of a system type. So one column can match more than one type row, and the name I read back may be an alias rather than the type I switch on. Joining on xusertype instead should give exactly one systypes row per column, the one the column was declared with.

UpdateSqlPrep wraps character and date types through GPDataBound.FixSingleQuotes and passes everything else through bare. A bit value comes in as the string True or False. Unquoted, SQL Server probably reads that as an identifier and the update fails. Quoted as 'True' or 'False', it converts to a bit. So the simplest fix is to add "bit" to the quoted cases rather than write a separate conversion to 1 or 0. Quoting a value that is already 0 or 1 should still convert. The doc comment needs to say bits are quoted too.

A test should run an update on a bit column with True and with False and check the stored values. It should also check that a column declared with a user-defined type resolves to that type name.